The sortable data grid's column sizing and sorting code is hard to follow because its local variables have meaningless names like num, num2, text3 and flag. Anyone trying to understand or fix the column-width layout has to decode what each number means: the available grid width, the summed column width, the average width, and so on. I'd like these methods renamed internally so that each local says what it holds. The grid's behaviour, public API and the widths it produces must stay exactly the same. This is a readability cleanup only.

Four places carry the opaque names: ToggleColumnSort, RecalculateColumnWidth, CalcMaxWidthFromMappingName, and the width-fitting part of RefreshDisplay. In ToggleColumnSort a boolean is set to true when BindingSource.Count exceeds 2500 and is passed as the second argument to ActionRunner.PerformAction. Judging by the threshold it probably decides whether to show a wait indicator, so I'll call it showWaitIndicator. RecalculateColumnWidth gives each column the largest of its header width, a minimum or checkbox width, or a content width. It writes that value to the column style, adds it to columnWidthList, and returns the sum. That reads naturally as columnWidth and totalWidth.

CalcMaxWidthFromMappingName scans every row and keeps the longest formatted string, which becomes longestText, while the per-row value becomes cellText. For columns that are neither distance nor elevation columns, it also measures a run of zeros and a run of dots of the same length, then returns the widest of the three measurements. At present text3 holds the zeros and text4 the dots. gcsize3 measures text4 and gcsize4 measures text3, so the pairing is easy to get backwards. I have to map them carefully: zeros/zerosSize for the "0" string and dots/dotsSize for the "." string. The final Math.Max over all three is order-independent, but the names still need to be right.

In RefreshDisplay, num starts as the grid width and has the scrollbar allowance taken off it, either scrollBar.Width plus 4 or 11. It is therefore the available width. num2 is the total returned by RecalculateColumnWidth and later recomputed as the sum of every column except the last, so columnsWidth fits both uses. num4 is availableWidth divided by the column count, so averageWidth. num3 sums the first n−1 columns widened to the average and is used to test whether the last column still fits, so widthBeforeLast. The constant "vert_scrollbar" is the reflected field name and becomes scrollBarFieldName.

I'm renaming rather than restructuring. The RefreshDisplay block has some oddities, such as adding 7 to the available width and the duplicated loops, and I could extract helpers or fold the loops together. Doing that risks changing the layout arithmetic, though, and the goal here is readability with identical output. Renaming locals changes no signatures, so nothing outside these methods needs touching. Existing names that are already meaningful, like list, field, bindingAttr and gcsize, can stay.

The main hazard is a mistaken rename. Examples would be swapping the zeros and dots measurements, or replacing num with num2 in one of the comparisons. In the avg-width branch the test is availableWidth greater than columnsWidth. In the else branch it is columnsWidth less than availableWidth, and there the last column grows by the difference. I'll keep both orientations exactly. It is also easy to miss that the i loop variable is reused across several loops. Those stay as they are.

To confirm the refactor, a test should fix a grid with known data and width. It should cover the average-width mode both when the last column fits and when it does not, and the non-average mode where leftover width is added to the last column. Each column width must match what the current code produces. Another check would have the longest cell text consist of narrow characters, so that the zeros measurement decides the content width.